Going back from the driver pick spread summary screen can crash the app if back is triggered more than once, for example by a double tap or both the hardware and toolbar back. Leaving the screen should be harmless however many times back fires.

SODriverPickSpreadSummaryViewModel holds a single TaskCompletionSource<bool> in _diagResult. Its OnBack override completes it with SetResult(true) and returns a completed task. The field's own comment admits that SetResult throws if it runs a second time. Since OnBack can probably be invoked more than once per instance, the second call raises InvalidOperationException and brings the app down. Whoever awaits _diagResult only cares that it finishes with true, so a repeat completion carries no meaning.

The fix is to switch to TrySetResult(true), which quietly returns false once the task is already done. Guarding with a flag or checking Task.IsCompleted would also work, but it adds state and a small race for no gain. I also need to update the comment to say later attempts are ignored. A test should call OnBack twice, assert no exception, and check the result is still true.